The abstract flash gateway base class does not compile: its constraint on the argument type parameter cannot resolve the flash service init argument type, so the project fails to build. The constraint should refer to that generic argument type correctly so the class builds again.

Right now the file declares a using alias, _InitArg, that points at MELDADEXFlashServiceInitArgument with no type arguments. The constraint on MELDADEXFlashGateway then writes where TArgs : _InitArg<TConfig>. C# does not let an alias name an open generic type, and an alias cannot take type arguments at the point of use. So the alias line does not resolve, and neither does the constraint. The other aliases, _Config, _AbstractDestination and _ServiceContext, all point at non-generic names, which is why they work and this one does not.

The fix is to drop the _InitArg alias and write the constraint against the fully qualified MELDADEXFlashServiceInitArgument<TConfig>. I could add a plain using for the Arguments namespace instead. But that could bring other names into scope that clash with ones the file already uses, and a single use site doesn't justify it. The base MELDADEXFlashService<TConfig, _ServiceContext, TArgs> probably puts a matching constraint on TArgs, so it is worth a look to make sure the two agree. The real check is that the project builds and that a concrete gateway with a derived argument type still compiles.